Two test summaries in the FrontOffice tests start with a key label, "F5:" and "F2:", that reads like a hotkey or some other identifier. The summaries should simply describe the behaviour under test, so readers aren't misled about what the prefix refers to.

The XML doc summaries on ConsultantPickedForTheGoodGoesOnTheCurrentLineOnly and DeferredReceiptTakenBackIsSoldUnderItsOwnConsultant open with "F5:" and "F2:". In this UI F2 is also the put-aside key, and the first summary itself says "put aside with F2". So a leading "F2:" or "F5:" is ambiguous: it could mean a hotkey, or a tag that ties the test to something outside the file. The rest of each sentence already says what is being checked, so the prefix adds nothing. I am dropping the prefix and capitalising the first word.

The "F2" inside the first summary stays, because there it names the actual key used to put a receipt aside. Test names and test bodies stay as they are, and nothing about behaviour changes. Other summaries in this file, and in test files that probably change alongside it, may carry similar prefixes and are worth a quick look for consistency.